The data library only forwards to a native COM component that has to be registered. Without that component, the recycle bin, the dive simulation plans and the data object cannot be used at all. The bin and the plans also cannot be listed: there is no count, no per-entry access, and a plan's name is not available. I want the library to work on the files of the data folder by itself. The bin should expose ItemCount and Item(n). The plans should expose ItemCount, Name(n) and FileName(n), callable from VB as a method. The data object should expose its folders, its data file count and the next dive number.

Today `GarbageClass`, `SimulateClass` and the data class are `ComImport` classes. Every member is an `extern` stub marked `MethodImplOptions.InternalCall`. The runtime sends each call through COM to the native coclass, and no managed body ever runs. All behaviour lives outside this code. `IGarbage` begins at DispId 3 with `Clear`, `Delete` and `Restore`, so a caller cannot find out how many entries the bin holds or what they are. `ISimulate` has only a `SpecialName` `get_FileName` getter, and there is no count or plan name.

The need is to own the behaviour here, so the `ComImport` attribute and the externs go. I will back both classes with a data class instance rather than give them their own file handling. The data class already keeps the log list, the bin and the plans behind its lock, and it has `Bin(...)` and `Plans(...)` helpers that take a lambda over the current list. Routing through those keeps the locking and the folder opening in one place. A public parameterless constructor creates a fresh data object for the current data folder. An internal constructor lets the data class hand out a bin or plan set bound to itself. The other approach would be to duplicate the folder reads in each class, and that would let the two views drift apart.

For the dispatch contract, I fill the free DispIds 1 and 2 on both `IGarbage` and `ISimulate` with `ItemCount` and `Item`/`Name`, and the numbers already in use stay where they are. `get_FileName` becomes a plain method `FileName` at DispId 3 so VB can write `FileName(n)`. On `Idata`, DispIds 12 to 17 take `PlugInFolder`, `DataFileCount`, `LogInfo`, `DefaultDataFolder`, `DataFolder` and `NextDiveNo`. The comment then has to say that only 22 is skipped. A bin entry needs a COM-visible shape, so I add an item class exposing `FileName`, with a coclass interface and its own GUID in the companion file. `GetSurfTime` changes its previous-index parameter from `out` to `ref`, because the previous index is now an input that is looked up when negative. Existing callers must initialise it.

There are several edge cases. Bin `Clear` purges `bin.ToArray()`, because purging mutates the list being read. Plan `Clear` deletes indices from last to first so earlier ones stay valid. Because `Select` is lazy, it needs a terminal call like `Count()` or nothing is deleted. `Save` writes at `plans.Count`, so it appends. `Restore` returns the log's new index in the log list, not the bin index. A log whose start already exists gives -132, and `Open` on a plan whose model has no descriptor gives -134, so the doc comments need updating. The unsigned bin indices are cast to int, and a huge value wraps negative and fails as out of range. `GetInitialData` gives one tank of air with no pressures.

Other code changes too. The data class itself has to become a managed implementation over the folder's files. Callers of `get_FileName` or of the old `out` form of `GetSurfTime` probably need a look. `IGarbage` and `ISimulate` keep `InternalCall` on some of their existing interface members. That is harmless on an interface, but it is worth checking.

Tests should pin down the following. After `RemoveDataFile`, the bin's `ItemCount` rises and `Item(n)` reports the moved file name. `Restore` returns the log-list index and gives -132 for a duplicate start. `Delete` and `Clear` shrink or empty the bin. Saving a plan raises `ItemCount`, and `Name` and `FileName` read it back. `Update` replaces a plan in place, and `Clear` leaves zero plans. `GetSurfTime` with a negative previous index fills in the real one.